When a possession ends, the enemy's spawn timer is put back by looking up the "SpawnedTimer" property by name all over again, on whatever object was saved in OnEnter. OnEnter already found that property when it pushed the timer to infinity. The restore should reuse exactly what OnEnter found, so that entering and leaving act on the same member and the lookup is not done twice.

Right now OnEnter gets the parent object, looks up its public instance "SpawnedTimer" property, and saves the parent and the original float. It then sets the timer to float.PositiveInfinity so it cannot count down while the enemy is possessed. OnExit then calls GetType().GetProperty("SpawnedTimer", ...) a second time on spawnedTimerParent and writes the saved value back. This means the same lookup is written twice, and the restore depends on it finding the same property again. If the flags or name ever drift between the two places, the restore silently stops working because of the null-conditional. I will keep the PropertyInfo from OnEnter in a new field beside spawnedTimerParent and set it inside the same non-null branch that saves the parent and value. OnExit then calls SetValue on that field. When no property was found, both fields stay null and OnExit does nothing, just as it does now.

This same pattern appears in several possession controllers. Each one gets the field, the assignment in OnEnter, and the one-line restore. In one controller, the local PropertyInfo is named spawnedTimerField, which is a bit unclear but is still a property. A test should possess an enemy, check that the timer is infinite, exit, and confirm that the original value comes back.